The view models set page layout states using names from more than one naming scheme: NoData/Loaded in some places, Page_Loading/Page_Loaded/Page_Error in others. The layout-state vocabulary should be unified so every page reports empty, loading, success and error states the same way, and pages stay consistent.

In this view model, promotion handling sets FetchPageDataLayoutState to LayoutState.NoData when promoresponse has a non-null, zero-length Promotions array. Other view models use Loaded, or Page_Loading, Page_Loaded and Page_Error, for the same ideas. I am moving the whole codebase onto one set, Loading, Success, Empty and Error. So here NoData becomes Empty. The condition stays the same: only a present-but-empty array counts as empty. A null response or null Promotions runs neither branch and leaves the state as it was, as the existing comment says. I am not changing that behaviour in this rename.

I am also dropping the GalraFen.Core.EventsArgs using, which this file probably no longer needs. I should confirm the build, since other files are pruning stale usings at the same time. The enum itself and any XAML triggers or converters that match on the old names probably need the same rename. A test should confirm that an empty Promotions array yields Empty and a non-empty one yields Success.